The desktop app no longer builds because several partial files of `CadEditorViewModel` declare the same members, such as `_session`, the per-template edit sessions, panels and await tuples, and `SplitCollarFrozenScopeLimit`. Each member should be declared exactly once so the project compiles and every template editor shares the same state.

Right now each template partial of `CadEditorViewModel` declares its own copy of `_session`, and many also declare their edit session, settings panel, await tuple, frozen-mesh `ConditionalWeakTable` gate and `SplitCollarFrozenScopeLimit`. A partial class has only one member scope, so these copies collide. `_pfrEdit`, for example, is declared in the shared list of edit sessions, in another picture-frame partial, and here, where it is not nullable. I could rename the copies per file, but these fields are meant to be one piece of state per template, and renaming would split that state. So I'll remove the redundant copies here and in the sibling partials and keep a single declaration for each member.

The catch is that the copies do not agree. The await tuples name their elements differently (Instance/Shown, Values/Input/Draft), and nullability varies. Each remaining declaration has to fit every use, so I need to check the element names each file reads and add null handling wherever this file relied on a non-nullable `_pfrEdit`. I also need to confirm whether `PictureFrameFrozenMeshGate` and the other gate tables are still referenced. If they are, each must keep exactly one declaration. The main check is that the build is clean. Beyond that, a smoke test that opens each template editor, including picture frame, should show that its session and panel still bind.